In DeltaTime, Get_Remaining keeps its elapsed and remaining durations in variables named t1 and t2, so a reader has to work out which is which. Rename them to say what they hold, without changing what the method returns or the zero clamp that IsTimeLimit relies on.

Get_Remaining takes DateTime.Now minus startTime into t1, subtracts that from timeLimit into t2, clamps t2 to a zero TimeSpan when its TotalSeconds is negative, and returns TotalSeconds as a float. The logic is fine. The problem is that t1 and t2 say nothing about their contents, and the comment about the zero clamp is only clear once you have decoded them. I'll rename them elapsed and remaining. That is purely local, so nothing outside the method should need to change, although I'll search for stray references to be sure.

I am deliberately leaving the arithmetic, the strict less-than-zero comparison and the clamp to exactly zero untouched, because the comment says IsTimeLimit depends on that exact zero. Tidying the clamp, for example with Math.Max, is tempting but out of scope. An existing or new test should pin down that Get_Remaining returns exactly zero once the limit has passed and a positive value before it.